Printing a voucher crashes whenever its series is empty (null). The series label drawn in the header of the printed copy is upper-cased before anyone checks for a missing value, so a voucher with no series throws a null reference error and no PDF is produced at all. The same thing happens across the coloured copy variants and in several other print formats. A voucher with no series should still print normally, with the series spot in the header simply left blank. Everything else on the page should stay exactly as it is now.

Right now every header block in this print routine draws the series label by calling `VoucherSeries.ToUpper()` on `model.voucher.FirstOrDefault()` and then applying `?? ""`. The text is drawn bold, size 8, centred at x 420 and y 518, inside the shaded strip. The same call appears once in each of the four colour variants: red (255,0,0), blue (0,0,255), yellow (255,255,0) and black (0,0,0). That set of four shows up three times in the file: in the first header section, in the continuation header inside the loop, and in the header block that comes after the loop. So there are twelve places in total.

The cause is simple. When `VoucherSeries` is null, `ToUpper()` throws before the `?? ""` is ever reached. The fallback looks like a guard, but it can never fire. The other print formatters have the same line, and two of them even have comments saying so. A voucher saved without a series therefore can't be printed in any of these formats.

The fix is to use the null-conditional operator, `VoucherSeries?.ToUpper() ?? ""`. When the series is null, the expression becomes null and then falls back to an empty string. When the series is present, the result is the same upper-cased text as before. I'd rather do this than add an if-block or a helper, because the `?? ""` the authors already wrote shows what they meant, and a one-token change keeps each call lined up with the dozens of near-identical DrawText lines around it. The formatters all change in the same way, and the comments that describe the old throwing behaviour need to come out, since they would be wrong afterwards. I'll keep the yellow copy's differently spaced colour string "255, 255, 0" on the CopyName call as it is. It isn't related to this problem.

This does not cover a null result from `FirstOrDefault()` itself, which happens when the voucher list is empty. The other DrawText calls in these blocks, such as `BranchGSTIN`, already read members off the same `FirstOrDefault()` result without a guard. Elsewhere, one formatter's comment says at least one line row is expected. So an empty list is a separate assumption, and I won't widen this change to handle it. Also, in one other formatter that already uses `FirstOrDefault()?.`, the trailing `ToUpper()` is chained with a plain dot, so it still throws when the series is null even though the voucher row exists. That one needs `?.` as well.

The continuation-header comment says each header change has to be copied to the in-loop block and the post-loop block. I need to make sure all three copies in this file get the fix, in every colour. Otherwise a multi-page voucher would print its first page and then crash on page two. A search for `VoucherSeries.ToUpper()` across the project should come back empty once I'm done. That also picks up any formatters I haven't opened yet.

For tests, I'd print a voucher whose `VoucherSeries` is null through each copy colour and check that a PDF is produced with nothing at the series position. I'd also print one with enough lines to spill onto a continuation page, so the in-loop and post-loop headers both run. Another test should show that a lower-case series such as "tax invoice" still comes out as "TAX INVOICE". An empty-string series should print as an empty string and not throw.